When a scene chooses the objects to search for and the extra objects, the last object in the scene's list is never picked. Every object within the allowed range should be eligible, so scenes use their full set of objects and the intended variety.

Both selection loops call UnityEngine.Random.Range with an integer upper bound built from allItems.Count - 1. That bound is already exclusive, so the final index can never come up. In the search-item loop the bound is (allItems.Count - 1) * _difficulty cast to int, so the highest index in the difficulty-limited range is also cut off. The fix is to pass the count itself: allItems.Count * _difficulty for search items and allItems.Count for extras. That yields indices from 0 up to Count - 1, or up to the scaled limit minus one. Subtracting elsewhere or clamping would only hide the off-by-one.

Edge cases: when the product casts to 0, Range(0, 0) returns 0, which behaves as before. A _difficulty above 1 would probably overrun the list, so its range still needs a look. A test should fix the seed or repeat the draw, and check that the last item can be chosen while no index goes past the list.